In the action-settings control, the method that fills the action list keeps a one-letter local for the plugin's controller that is used only once. It makes the method harder to read. I want it tidier, with the list and the kept selection behaving exactly as before.

Right now `Fuelle` reads `WelrevanStudioPlugin.Leitung` into `c` at the top. It then works out `offen`, the action open in `_liste`, and uses `c` only once, in `c.Aktionen.OrderBy(a => a.Gruppe).ThenBy(a => a.Name)`. The short name tells a reader nothing, and the local sits far from its only use, split from it by the comments about `offen`. I'll read `WelrevanStudioPlugin.Leitung.Aktionen` directly where `_aktionen` is rebuilt. That keeps the controller access next to the sort that depends on it. I could give `c` a descriptive name instead, but a local still isn't worth it for one use.

The only change in behaviour is when `Leitung` is read: later, after `offen` has been computed. Working out `offen` only touches `_liste` and `_aktionen`, so this shouldn't matter. The sort order, the index mapping onto `_aktionen`, and the fallback to `Gewaehlte()` all stay the same. A test should check that after a refresh the list is still ordered by group and then name, and that the open selection is kept in preference to the saved one.